On the new job form, entering a room whose guest record has no check-out date does not load cleanly. The lookup should treat the empty check-out date the same way it treats an empty VIP. Both fields should be blanked, so neither keeps the previous room's value, and the job should then send normally. This matters because some in-house rooms do not yet have a departure date, and staff must still be able to raise jobs for them. The tests should cover this case, not just a room that lacks a VIP.

When a room number is entered in frmNewJob, the room lookup fills fields from the Room recordset. For check-out, it first checks FieldExists(rs, "CheckOutDate"). It then tests String.IsNullOrEmpty(rs.Fields("CheckOutDate").Value). If that is true it writes a single space into txtCODate; otherwise it writes the trimmed value. The problem arises when the column is NULL in the database. The field value is then DBNull, not Nothing or an empty string. Passing it where a String is expected forces a conversion, and in VB converting DBNull to String probably throws. So the lookup likely fails partway through for any guest without a departure date, instead of landing in the blank branch.

The smallest fix is to call .ToString on the value before the emptiness test. DBNull's ToString gives an empty string, so a NULL check-out date takes the existing blank branch and txtCODate becomes " ". Real dates still go through the else branch unchanged. I prefer this over adding a separate IsDBNull check. The existing branch already expresses "no check-out date → blank the box", and widening its condition keeps that single path. I still need to look at whether other fields in the same routine feed .Value straight into string functions the same way. They may need the same treatment, but I won't change them blindly.

There is one edge case to keep in mind. The blank branch writes a space rather than an empty string, so anything comparing txtCODate must trim it. The test does that. Overwriting with the space also matters for carry-over: after looking up a room with a date, the next lookup of a dateless room has to clear the old value rather than leave it in place.

For the test data, I add a third room, H9T3, with a check-in date, a NULL CheckOutDate, and no email or VIP. I leave H9T2 as it is, because it has a check-out date and may still serve other cases. H9T3 also lacks a VIP, so one lookup exercises both blanking paths. I rename the existing VIP test to LookingUpARoomWithoutVIPOrCheckOutBlanksTheLastRooms and point it at H9T3. After looking up H9T1, which shows GoldVIP and has a date, the test looks up H9T3. It asserts the trimmed VIP and trimmed check-out date together as "|", so a failure shows which field kept its old value.

The test then adds an item and sends the job. It reads back the job id for H9T3 and checks that the GCM message to 93921 is "#id#RH9T3" with nothing after it. That confirms the formatted message has no stale VIP and that the send path works for a dateless room.

Cleanup in JobData.Dispose has to follow. The jobs subquery and the tbJobMaster delete now target H9T3 in place of H9T2, since this test was what created jobs for H9T2. I should confirm that no other test still raises jobs for H9T2 before dropping it there. The Room delete lists H9T1, H9T2 and H9T3, so every seeded room is removed. The constructor already calls Dispose before inserting, so leftover rows from an aborted run won't collide.